The wizard presenter in TORVATRA.MVP no longer compiles against the rest of the solution. It still uses old names for the tree-list view type, the source-type values and the model-file states. Inside the TORVATRA namespace, the bare names `Environment` and `Predicates` no longer resolve to the intended types, and the tree-list view's `Model` does not expose `SelectedNodes` directly. I want the presenter to build again with no change in behaviour. Selecting, installing, removing and exporting models must work exactly as before, because the whole wizard depends on this class.

The presenter drives every wizard flow. It gathers selected tree nodes for add, remove and export. It builds a `ModelViewModel` or the alternative model depending on the page's `SelectedView`. It records where models come from in `mModel.Source`. It filters each type's `ModelFiles` through predicates before installing. Today it refers to names the surrounding code no longer offers. These include `TreeListViewType.ModelView`, `SourceTypeEnum.LocalFolder`, `SourceTypeEnum.Directory` and `AddSelectSourcePage.SourceTypeEnum.CD`. It also reads `SelectedNodes` straight off `TreeListView.Model`, which probably is typed as a more general model now. And it uses bare `Predicates` and `Environment`, which inside the TORVATRA namespaces probably bind to something other than `TORVATRA.Driver.Common.Predicates` and `System.Environment`.

My fix is to adapt the call sites rather than add aliases everywhere else. The view type becomes `TreeListViewType.Model`. The CD source becomes `Cd`. Every "local folder" result becomes `SourceTypeEnum.Folder`, and that includes the fallback branch that used to assign `Directory`. For the node loops in `FillInSelectedElements`, the remove gathering and the export gathering, I cast `TreeListView.Model` (and `SelectedModels.Model`) to `DMAbstractModel`. The presenter always assigns a `DMAbstractModel` subclass there (`ModelViewModel` or the other variant), so the cast matches what it put in. Changing the tree-list control's declared `Model` type would ripple into other consumers, so I keep the cast local.

For the ambiguous names, I fully qualify them at each use. That means `System.Environment` for the command-line args and the login-failure message, and `TORVATRA.Driver.Common.Predicates` for `AllowToInstallSelectedModels`, `AllowToInstall` and `ModelFileWithState`. A namespace-level using alias would be shorter. But the same clash exists in the advanced configuration dialog, which gets the same explicit treatment, so the two stay consistent and readers see which type is meant. In that dialog I also qualify `DMsServerAuth` as `Configuration.DMsServerAuth`.

The state `DataModelStateEnum.CannotInstall` is read here when the presenter collects files that cannot be installed. On the Driver.Abstract side, the enum grows the remaining states. `CannotInstall` becomes an alias equal to `CANNOT_INSTALL`, so this presenter line keeps its spelling and compares against the same underlying value. Anything that sets the state under either name therefore matches.

The edge case I care about is the source mapping. Two cases used to set `LocalFolder` and now set `Folder`: a browsed local index, and a CD path that validates. A third branch used to set `Directory` and now sets `Folder` as well. If code elsewhere switches on `mModel.Source` expecting distinct folder-like values, that merge would change routing. I need to look at those readers; probably only one folder-like value exists now. The cast is another risk. If anything ever places a non-`DMAbstractModel` model in these tree-list views, the loops would throw instead of failing to compile, so I should confirm every assignment site.

Tests should pin down the behaviour that must not move. Node gathering on add, remove and export must return the same selected `TreeElement`s. A `SelectedView` of `Model` must still produce a `ModelViewModel` over the source, import or user list. Choosing a local folder or a CD must set `Source` to the folder value with the expected index path and file name. Install filtering must keep only files the predicates allow. Files in the cannot-install state must still be reported.